Several data types use unclear or misleading field names, and the sprite frame type is among them. Its fields are being renamed across the project, so the sprite effect's draw code has to use the new names and keep drawing each frame exactly where and as it does now.

In its draw method, SpriteEffect currently works out drawX and drawY from the effect position, the effect offset, and the current frame's OffsetX and OffsetY. It only calls SpriteCache.DrawSprite if GameMain.IsPointOnButton accepts that point, and when it does, it passes the frame's ImageId as the sprite to draw. The frame type is taking part in the renaming pass, the same one that gives map, player and slot fields readable names in the other screens. After it, the members this code reads are called SourceX, SourceY and Delay. This call site has to follow so it still compiles.

I am keeping it a pure rename. The arithmetic, the IsPointOnButton check, the drawMode and the centre alignment flags all stay as they are. The new names do not obviously match how the values are used here, especially Delay being passed as a sprite id. So the frame type's field mapping still needs a look. A rendering check should confirm that effect frames land in the same place and show the same image as before.